In the screen details classes, the local that carries a CanExecute or hook outcome goes by a different name in each screen (flag, b, res, _result), and initializer locals are named inconsistently too. This makes the files harder to read and compare. One consistent naming is wanted, with no change in behavior.

In EditableCompetitors, _gridAddAndEditNew_CanInvoke and _ImportFromExcel_CanInvoke keep their permission outcome in a local named flag. It starts as true and is passed by ref to gridAddAndEditNew_CanExecute where that applies. If it ends up false, the method returns ex. Other screens do the same thing but call the local b, res or _result, so reading across screens takes more effort than it should. I am renaming flag to result in both methods, which matches how the sibling screens are being aligned.

This is only a rename of a local variable. The initial value, the ref call and the !result check stay the same, so the returned exception and the allowed or blocked outcome stay the same. _ImportFromExcel_CanInvoke still tests a local that nothing assigns, and I leave that as it is. No new test is needed. Building the solution is enough to confirm that every use of the old name was updated in these methods.